The portable starter and its start test keep the resolved local user folder in a variable called `localApplication`. The name reads like an application object, not the LOCALAPPDATA folder the value actually holds. That makes the fallback logic and the hand-off to the started tool harder to follow. The variable should carry a name that matches LOCALAPPDATA, in the launcher and in the test alike, with behaviour unchanged.

In `PortableLauncher`, the code first reads the LOCALAPPDATA environment variable. If that value is empty, not rooted, or not an existing directory, it falls back to `Environment.GetFolderPath(LocalApplicationData)`. If the result is still empty, it throws an IOException. The resolved path then does two jobs: it is the base of the ZensatraSoftware/MEILoeschen/Portable root, and it is written back as LOCALAPPDATA for the started tool. All of that hangs on a local named `localApplication`. Next to the comment about the tool getting "the same local folder", that name is misleading. Renaming it to `localAppData` ties it directly to the environment variable it stands for.

This is a pure rename, so the conditions, the exception text, the path segments and the environment assignment stay exactly as they are. `StartJob` in the tests uses the same name for both its parameter and its local, and it should match so readers see one concept across the starter and its test. Nothing in the test changes in substance: it still checks for one 64-hex-character directory under the Portable root, checks that the tool's output reports LOCALAPPDATA equal to the folder passed in, and checks that a second start gives identical output. Those existing assertions are enough to show that the behaviour is unchanged.